Drawings can't be placed as content in a space the way other media can. Each viewer today is assumed to be a full viewer root, so a drawing would need the heavy viewer machinery just to show one stroke set. We want drawings to appear as their own lightweight viewers. Lookup by unique ID, saving the space and parenting must keep working for them alongside ordinary viewers.

Right now the content space manager's GetViewer searches the current content space for ViewerRoot components by UniqueID and returns that component with its game object. Any viewer that implements IContentViewer without being a ViewerRoot is invisible to that search, so it can't be found by ID or used as a parent. Since drawings are getting a lighter root that implements IContentViewer directly, I'm widening the search to IContentViewer. To get the game object back, I cast the result to MonoBehaviour, which only holds as long as every implementer is a MonoBehaviour. The manager also needs a DrawingViewerPrefab slot the light root can instantiate. I'm typing it as MonoBehaviour rather than Base2DViewer because the drawing viewer is consumed through IViewer and isn't a 2D viewer.

I'm also adding a static generic GetManager<T> that wraps FindObjectOfType and returns null when the scene has none, so drawing code can find its managers without singletons. Callers need to handle that null. Other places that assume ViewerRoot, such as the owner-lock controller, probably need a look. A test should check that GetViewer returns a drawing root by its ID and still returns ordinary ViewerRoots.